In the setup runtime's uninstall window code, two spots use fully qualified names: the message box in the error path and the registry read in the theme check. The rest of the file uses short names. Make these consistent and easier to read, without changing behaviour.

When uninstalling fails, the catch block shows the exception text with `System.Windows.MessageBox.Show`, titled with a localized "Error" from `T(...)`. It then re-enables `CancelButton` and `UninstallButton` and collapses `ProgressPanel`. The theme check opens the Personalize key through `Microsoft.Win32.Registry.CurrentUser` and reads `AppsUseLightTheme`. Neighbouring code already uses short names like `MessageBoxButton`, `MessageBoxImage` and `Visibility`, so these two long names are just noise. The cleanup is to write `MessageBox.Show` and `Registry.CurrentUser`.

Two things need checking before I shorten them. First, a `using Microsoft.Win32;` must be in place, or `Registry` won't resolve. Second, `MessageBox` must resolve to the WPF type. If `System.Windows.Forms` is imported or implicitly used, the name is ambiguous and the build fails, and that may be why it was qualified. Since behaviour doesn't change, a clean build is the real test. A quick manual check of the error dialog and the light/dark detection would also help.